When creating a down-payment invoice (Abschlagsrechnung) in the project document window, entering no valid amount or percentage shows a hint like "Bitte einen Betrag eingeben." only after the project step has already run. With "new project" selected, a project is probably created anyway, with no invoice. Missing or invalid amount and percentage input should be rejected before anything is created.

Inside the Meldung.SicherAsync handler, the code first settles projektId. When NeuesProjekt is checked, it requires a selected Kunde and presumably creates the project. Only after that does the Abschlagsrechnung branch parse BetragWert or ProzentWert through Zahl and return with Meldung.Info if the checked option yields null. So a typo in the amount can leave a freshly created project behind. I still need to look at that block to confirm it writes to the database. My fix is to declare festbetrag and prozent as nullable decimals at the top of the handler, parse and validate them first when _art is Belegart.Abschlagsrechnung, and leave the AbschlagAnlegenAsync call where it is, now using the outer variables.

Rolling back the project after a failed check would also work, but validating pure input before any side effect is simpler and needs no cleanup. For other Belegart values both stay null and are not used, so their path is unchanged. The error texts and the rule (checked option with an unparsable value means reject) stay the same. A test should confirm that with NeuesProjekt and Festbetrag checked and an empty or unparsable BetragWert, the hint appears and no project is created. The same should hold for Prozent, and a valid entry should still produce the Abschlagauftrag with the parsed values.